When an achievement stat update comes in before AchievementManager has finished initializing, the trigger and lifetime objectives are still updated right away, and the update is also cached for later. Objective progress should be applied only once, when the update is really processed after initialization, so that early updates are not counted twice.

Today UpdateUserAchievement first forwards the update to ObjectiveHelper. Increments go to IncrementTriggerObjectives, and set-max updates go to SetMaxTriggerObjectives and SetMaxLifetimeObjectives. Only after that does it check this.initialized. If the manager is not ready, it builds a CachedAchievementEntry with the update type, stat and value, adds it to m_cachedAchievements, logs through _debug, and returns. The cached entries are probably replayed through this same method once initialization completes. If so, each early update hits the objectives twice. Increments get inflated, and objectives may act on state that is not ready yet.

The fix is to move the initialized guard to the top of the method so nothing touches ObjectiveHelper before caching. I prefer this to skipping objectives during replay, because the replay path should behave like a normal call. Set-max updates are idempotent, so increments are where the bug actually shows. A test should send an increment before initialization, then initialize, and check the trigger objective advanced by exactly that value once.